When reading a year's balances fails partway through the load, the error is only logged and the method quietly returns. The progress window stays open and the conversion table keeps just the years read so far, so incomplete balances can be exported. A failed year should stop the load visibly and close the progress window.

Right now there are two places where the per-year read reports `failed` together with an `errors` array. Both write `errors[0].errortext` to `Logger` and then `return`. That return comes before the progress window is shut down. It also gives the caller no sign that anything went wrong, so whatever uses the conversion table probably goes on to export the partial set of years as if it were complete. I want the caller to learn about the failure. I'm not adding a status flag that every caller would have to check. Instead I throw an `InvalidOperationException` that carries the same error text, so the load cannot finish silently.

Before throwing, I call `progress.Afsluiten()` and `progress.Close()`, which I assume is the normal teardown, so the window doesn't stay open. Both sites need the same treatment. The comment should describe the new behaviour. Callers still need a look to confirm they catch and show this exception rather than crash.

A test should simulate a failing year and check three things: the exception is raised with the first error's text, the progress window is closed, and no export happens.